The ElevenLabs voice mapping no longer lines up with the shared voice record, whose properties are now named in a provider-neutral way. ElevenLabs voices need to fill that common shape so every TTS provider's voices show up the same way in the voice list.

ElevenLabsTts builds each TtsVoice from the voices JSON using named arguments VoiceId, Tags and ProviderId. It reads voice_id, name, language, gender and preview_url, and it joins use_case, descriptive and accent with " · " into a tags string. The record's parameters are now Id, Description and Provider, so this call no longer matches them. The fix is to rename the three named arguments and keep every value exactly as it is. The voice_id still falls back to "", the joined tags become the description, and the provider string stays "elevenlabs". I am only renaming, not remapping any fields.

I also need to check the other providers and every caller that reads these properties, such as UI bindings or voice selection. Each of them probably needs the same rename. A test should parse a sample ElevenLabs voice and assert that Id, Description, PreviewUrl and Provider are filled correctly. It should also cover the case where the labels are empty and the description comes out as an empty string.